Survey settings files don't survive a move between machines with different regional settings. Numeric fields such as turn-around time, beacon position and depth, offsets, error limits and heading corrections are written and read with the current culture's decimal separator. A file saved where the separator is a comma can read back as zeros, or as wrong values, where it is a point, and the reverse also happens. Saving and loading should give the same numbers on any machine, so survey configurations can be shared between sites and operators without silently losing calibration values.

Right now `WriteXml` in `SurveySettings` formats every double with `ToString("F3")`. `ReadXml` reads each one back with the two-argument `double.TryParse`. Both use the thread's current culture. The existing comments already admit this: the text depends on the machine that saved it, and a file saved under one decimal separator may read back as 0 under another. Because `TryParse` fails quietly and leaves the out value at 0, nothing warns the user. A beacon depth or a sound velocity simply turns into zero, or into a different number. That makes the calibration meaningless.

The cause is that the file format has no fixed culture. I want the numbers in the file to always use a point, so I'll pass `CultureInfo.InvariantCulture` to every `ToString("F3", ...)` and every `TryParse`. An alternative would be to set the thread culture around save and load. That would also touch unrelated formatting and carries a restore-on-exception risk, so explicit per-call culture is clearer. Switching to `XmlConvert` would work too, but it changes the text form (no fixed three decimals), and the rest of the file writes strings through `GeneralUtilities.AppendTextElement`. Keeping "F3" with an explicit culture changes only the separator. For parsing I'll use `NumberStyles.Float`, which accepts a leading sign, a decimal point, an exponent and surrounding whitespace. That covers everything "F3" can produce, and it deliberately does not accept thousands separators.

Edge cases matter most for existing files. Files written on point-separator machines read exactly as before. Files written with a comma separator will now fail to parse under the invariant culture, and those fields become 0. Previously they read correctly on a comma machine, so this is a real compatibility break for that group. I should consider whether a fallback to the current culture is worth adding, or at least flag it. The `KnownHeadingCorrection` element keeps its current behaviour: its presence alone sets the flag, even when the text fails to parse. The integer `BeaconIndex` is still written with plain `ToString()`. That is culture-neutral enough for non-negative ints, so I'll leave it as it is. I'll also update the two comments so they describe the invariant behaviour instead of the old pitfall.

This isn't limited to this class. The acoustic and position records, and the survey acoustic record, serialize their doubles with "F5" and "F3" in the same culture-dependent way, so they need the same treatment. Both writing and reading must change together, or a round trip breaks on comma cultures. `PositionRecord` writes its eastings and northings this way, and its reading side probably needs a look too. The acoustic log importer has related robustness work, such as guarding a short header before indexing into it. It probably parses numbers from text as well, and should be checked for culture use.

Other values in the project probably pass through culture-sensitive conversions too, for example UI text boxes feeding these fields. Those should stay in the user's culture. Only the persisted format needs to be fixed.

A test should set the current culture to one with a comma separator, such as de-DE. It should save settings with non-integral values, including negatives for the correction angles, and assert that the XML text contains points. It should then load the file and assert the values match to three decimals. It should repeat the round trip under en-US and confirm the two files are identical. It should also check that `KnownHeadingCorrection` is absent when the flag is off and restores both the flag and the value when present.